The client proxy methods for the replication communication service use cryptic local names in their HTTP branches: synchronous calls store the response in `xresult`, and asynchronous calls store the request task in `xinitialTask`. These names say nothing about what the value is, and they are inconsistent with the descriptive names used elsewhere in the client layer. I want these locals renamed so a reader can tell at a glance that they hold the HTTP call's result or task. Behaviour must not change: the same requests, performance marks and returned values as today.

In this client class, each replication method such as `GetReplicatedAgentsStorageUsage`, `GetRepositories`, `GetReplicatedAgentsRecoveryPointsInfo`, the DELETE-based start method and the per-agent recovery point summary call has two branches. The in-memory branch already returns early with `result`. The HTTP branch builds the URI with `template.BindByName(Uri, templateParameters)` and then calls either `ExecuteServiceCall<T>` or `StartExecuteServiceCall`. In the synchronous methods the response goes into a local named `xresult`, and the method calls `logger.EndMark(markId)` and returns it. In the `Start...` methods the returned task goes into `xinitialTask`. A continuation that ends the mark is attached to it, and then the task itself is returned.

The problem is only the names. The `x` prefix carries no meaning, and "initial" implies a follow-up task the caller might care about. The caller never gets one. The continuation is discarded, and the original request task is what comes back, as the existing comments say. Related client files are being cleaned up the same way: `dic` becomes `templateParameters`, `logger1`/`logger2` become `performanceLogger`, and `result_4`/`baseUri_3` get descriptive names. This file should match.

I'll use `httpResult` for the synchronous value and `httpTask` for the started request. Both say which branch the value comes from, which helps because the in-memory branch above already uses `result`. A plain `result` in both branches would not compile in the synchronous methods, since their HTTP code sits in the method scope that encloses the in-memory block declaring `result`. I prefer the distinct prefix because the comments in these methods keep contrasting "the HTTP task" with the in-memory branch, and the new name lines up with that wording. I'm not changing any expressions, ordering or logging. The `ContinueWith` still attaches to the same task, the same task is returned, and `EndMark` still runs on any completion, including faults and cancellation.

There are a few details to get right. The DELETE method's task is non-generic `Task`, not `Task<T>`, so only the name changes there and the type stays as it is. The fully qualified `Replay.Core.Contracts.RecoveryPoints.RecoveryPointSummaryInfoCollection` declaration keeps its type. I have to rename every use in each method, the declaration, the `ContinueWith` receiver and the `return`, or the code won't compile. Inside the lambdas, the parameter `t` doesn't clash with the new names. I should also check that no method in the class already declares an `httpResult` or `httpTask` that would collide.

Other methods in this file that aren't in my current edit, and other proxy classes, probably still use `xresult`/`xinitialTask`. I should search the project for those identifiers so the naming ends up consistent and not half-done. The comments around these calls already say "the HTTP task", so they need no rewording.

No functional test is required because behaviour is unchanged. The existing tests for these proxies should still pass. They should confirm three things: the synchronous methods return the deserialized collection from the HTTP call, the `Start...` methods return the request task itself so that a faulted DELETE surfaces to the caller, and `EndMark` is called with the same `markId` passed to `StartMark` once the task completes. A build of the solution confirms that no stale references remain.